The volume setting slowly fades away. Each time the volume check runs, the slider value is halved before it is saved. Every scene restores that saved value to the slider, so music and effects get quieter after each reload. The saved volume should match what the player set and stay stable across scenes. Effects should still play at half the music volume.

Right now VolumeCheck saves the slider value divided by 2 under "volume", sets the main camera's AudioSource to that value, and then sets each effect to half of it. Scenes restore the saved "volume" back onto the slider, so the halved number becomes the next slider value. The next check halves it again. The current comment even describes a full slider as giving music 0.5, which is where the drift starts. The cleanest fix is to save the slider value unchanged, so music uses exactly what the player chose and the restored slider lines up with it. Effects still get half. I'll reword the comment to match: a slider at 1 gives music 1 and effects 0.5.

The existing test only calls VolumeCheck once on a fresh slider, so it can never catch the round trip. I'll rewrite it to go through the menu setup: store 0.4 in PlayerPrefs and let a frame run so the slider is probably restored. Then add a VolumeControl with one effect and run another frame. The test should check that the saved volume and the camera both stay at 0.4 and the effect is at 0.2. I still need to confirm that the check actually runs during that frame, through Start or Update.